In the Admob advert component, calling ShowInterstitial or ShowReward does nothing, so no interstitial or rewarded ad is ever displayed. Interstitials should appear once every few calls, at an interval drawn from the configured minimum and maximum. A reward should show when one is ready. Rewarded clones also get a malformed name, missing its closing bracket.

ShowInterstitial and ShowReward have empty bodies, so callers get nothing. The interstitial should count calls down from countToShow. When the count reaches zero or below, and the interstitial exists and IsLoaded(), it shows and countToShow is redrawn from randomCountShow. That draw is wrong now: it adds Random.value * showCountMax to showCountMin, so the result can exceed the max. It should scale by (showCountMax - showCountMin) so it stays within the range. If the ad is not loaded when the count expires, the count keeps decreasing and the ad shows on the first call where it is loaded. ShowReward only calls reward.Show() when isReward is set, so it never shows an ad that is not ready.

The clone name format lacks its closing "]", so a lookup by "[Admob Clone - Gem]" would fail. A test should set min and max equal, for example 3. It should then check that two calls show nothing and the third does, over several rounds.